When a client structure is sent to a meter, the trim questions ("cut the sub-objects?", "cut the test points?") and the message pumping run on the background worker's thread instead of the window's thread. Also, after the first over-long list is confirmed for trimming, any later sub-object or test-point list above 999 is not cut: it returns early and writes none of its elements, and a test-point list can leave its section unfinished. Every over-long list should be trimmed to 999 after a single confirmation. The questions must be shown from the window's thread.

The XML for a client is built inside the worker's DoWork path. The start handler updates progresControl and then calls Application.DoEvents before CompilingXML. CompilingXML calls DoEvents again after GC.Collect, and the send step does the same before SendingXML. All of these run on the worker thread. So DoEvents pumps a queue that belongs to no window. The KryptonMessageBox.Show calls for the structure, sub-object and test-point trims also run on that thread. A modal question created there has no proper owner and no message loop shared with the form. It can appear behind the form, or out of step with it.

The second problem is the "already confirmed" shortcut. For sub-objects, once canCutSubObjectCount is true, any later list with dzieci.Count above 999 simply returns. It does not cut, and it skips writing that list's children altogether. Test points behave the same through canCutTestPointCount. Because the return happens partway through an element, that element's section is left open. A user who answered Yes once expects every later list to be trimmed the same way. Instead they silently lose whole lists and get a malformed structure.

For the threading, I will marshal only what needs the window's thread. Each DoEvents becomes Invoke(new MethodInvoker(Application.DoEvents)). Each trim question becomes an Invoke of a Func<DialogResult> that returns the KryptonMessageBox result, which the worker then compares with DialogResult.No. The meter-configuration page is fixed differently: it wraps the whole of its compile in Invoke. I am not doing that here. Building and trimming large structures with many lists would then freeze the window for the whole compile, and progress updates would stop. Keeping the compile on the worker and sending only the UI pieces over is the narrower fix. progresControl.SetInfoState and SetProgresState stay on the worker. They probably marshal internally, but I still need to check that.

For the shortcut, when the flag is already set I will call RemoveRange(999, Count - 999) on dzieci or pomiary and fall through to the normal writing path. Otherwise I ask, and a No still sets brekWithError and returns, so the run ends as Cancel. The existing confirmed path already trims to exactly 999, so both branches leave the same list length.

Edge cases to watch. Invoke blocks the worker until the window's thread is free. If anything on that thread ever waits synchronously for the worker, this would deadlock. I believe the form only waits through the worker's completion event, but I will check that. Invoke also needs the control's handle to exist, which holds while the send page is on screen. The Sleep(500) after the DoEvents stays where it is. A list of exactly 999 is not above the limit, so it is never cut and never triggers a question.

The test should build a client with two top-level objects, each holding 1000 sub-objects and 1000 test points. It answers Yes through the message box's test hook and records !InvokeRequired each time a question is asked. It should assert exactly two questions, both asked on the window's thread. It should also check that the written slot has two elements, each with 999 sub-objects and 999 measurement points. That pins both the single question per kind and the cut applied to the second list.